The report tests only check that every report builds and that repeated fields show up in a sensible order. Nothing checks that a value is printed the way its control is formatted. A broken format string, such as a date pattern or a zero-padded number, or a cell bound to the wrong field, would still pass. I want tests that give a few reports known values and assert the exact printed text of specific controls. The docentes list report should also be checked: each value lands under its right header, the minutes column shows its " Min." suffix, and the footer counts the staff.

Right now the report theory builds each report from its type. It works out the row entity inline: it takes the report's DataSource plus every non-public instance field, reads any "DataSource" property those components expose, and keeps the first value that is a Type. It then fills two rows through Filas, or plain anonymous rows if no entity type is found, and creates the document. Its asserts only look at which numbered placeholder texts appear in the bricks. Because Filas fills fields with predictable strings like "DbNombre1", no test ever sees a date, a padded number, or a question label go through the control's format string.

For format tests I need the same entity lookup again, so I'll move the inline expression into a static Entidad(XtraReport) helper next to Argumentos and Campos. The existing theory will call it unchanged. I'd rather do this than copy the LINQ chain, because both tests must agree on which type the report expects.

The new theory takes a report type, a field name, a raw value, a control name and the expected text. It builds the report, gets two rows from Filas(Entidad(reporte), 2), and overwrites the chosen property on every row. The value goes through Convert.ChangeType with InvariantCulture, so "2024-03-05 10:45" parses the same on any machine and "7" becomes whatever numeric type NUM has. Then it sets DataSource directly to the list and creates the document. It filters the bricks by owner name, takes Distinct, and asserts Single equals the expected text. Both rows carry the same value, so distinct text proves the control's format applies consistently. Single will also catch a control that prints something different per row.

The cases cover different risks. PREGUNTA1 in the consolidated practices crosstab checks that a crosstab cell shows the raw text. TipoEvento checks a plain table cell. ccau_us_moddt expects "5/3/2024", a day/month pattern without zero padding and with the time dropped. NUM expects "0007", a padded numeric format. One edge case: the date case depends on the format string in the control and not on the thread culture. If the format is culture-sensitive, it could still vary by machine, which I'll keep in mind if it flakes. Also, Entidad can return null for a report without a typed source. None of these four should hit that, but Filas would fail loudly if one did, which is acceptable.

The docentes list report gets its own fact. Its layout is a header row, a detail row and a footer row, held in private fields. The cell names alone don't say which column is which, so I pair texts by position: I read the header cells' bricks and the detail cells' bricks in order. I look up the index of "FECHA/HORA" and "MIN. ENTRADA" in the headers and assert the detail text at that index. One row with fechahora "05/03 08:00" and entradamin 5 should print "05/03 08:00" and "5 Min.". This assumes brick order follows cell order, which should hold within a single table row.

For the personnel count, a printed total would depend on grouping, so I assert the footer's single cell has a Summary with SummaryFunc.Count. Reflection on the field names headerRow, detailRow and footerRow ties the test to those names. Globalization needs a using for CultureInfo.